The closing-and-tools test covers the promo64 tap opening the WaterBubbleRingToss market page, but not the last-level menu's market ad. Tapping that ad should open the same store URL, and a test should prove it before returning home.

Right now the test taps promo64, checks that the market://details URL for WaterBubbleRingToss is logged after the mark, and then taps home. Nothing checks the market ad on the "LastLevel" object. That object carries Main_Menu_LastLevel_GOOGLE, which probably handles taps in the same screen area. If both components react in the same frame, a failure would be ambiguous.

My plan is to attach LastLevelGOOGLEMYMarketAd to "LastLevel" and disable Main_Menu_LastLevel_GOOGLE first. Then I take a fresh mark, run one frame so the new component starts, and tap at 1238 620. After that I assert the same URL is logged after the new mark. I re-enable the menu component and let a frame pass before tapping home, so later steps see the usual state. The scene 0 check still follows unchanged. Using a new mark matters, because otherwise the earlier promo64 log would satisfy the assertion.